The table-play tests stop at the point where a player sits down. Nothing plays a dealt Hold'em hand, so the hand flow is untested: the bet buttons, the board, the hand history and the result. What happens to the player's money when a hand is lost and the player leaves is also untested. The existing leave-the-table test only checks the confirmation popup and the return to the lobby. I want tests that play a real hand, once checked down to showdown and once folded. They should confirm the recorded result and pot, and confirm the account balance after leaving the table.

Right now J20 only covers leaving. It joins table 101, calls OnClick_Exit on the game UI, and waits for a CommonPopup. It checks the popup's message against the STRING_BASEGAME_EXIT string and checks the scene is still HoldemGame. It then calls OnOkButton directly and waits for the Lobby. No test gets past the buy-in made through the popup that SitDown leaves open. The bet controller, the hand history and the settlement paths are never reached.

The cause is on the host side as much as in the tests. The bet controller built for the table UI has quick-bet buttons and labels, but no fold, check or call objects. The BaseGame components are also given no hand-rank display. A hand driven through the UI would probably fail at the first turn, or at the showdown where the rank animation plays. So the host scene needs a JokboAnimController with one animator per rank, assigned as each game's _jokboAnimCon. It also needs _objFold, _objCheck and _objCall wired to their handlers. While I'm in there, the two hand-written reflection writes can go through a shared SetField helper, and the camera nodes can use Node. Those helpers live with the rest of the host and still need a look.

For the tests, I'll add a shared PlayHand. It sits at seat 3 through SitDown, waits a couple of frames, and clicks the popup's _btn_OK so the default buy-in is used. It finds the EventBetButtonController and loops until the server has seen packet 3/70, which I take to mark the hand's end. In each frame it clicks whichever wanted button is active: fold alone, or check, then call. I click the real buttons rather than calling the handlers. That way the button wiring itself is exercised, and the turn count goes into the failure message. LastHand waits for HandHistoryData's fixed count to be above zero and takes the first entry.

J18 checks a hand down. The house at seat 0 deals, posts the small blind and calls. The player checks from the big blind through every street. I expect four 4097/280 packets, a total pot of 200, and a full board with no zero cards. I also expect the player's own history entry to be flagged IsMe, with a real hole card, a nonzero dwHand and a result other than NONE.

J20 is renamed to a folded hand. The result must read FOLD, and the account must show 1000000 minus 5000 while seated. Leaving now goes through the popup's first button, and must reach the Lobby with the server seeing packet 1/3. The final balance is 1000000 minus 100 minus 50. That is the lost big blind plus the small blind the player posted as dealer of the next hand, which had already started. That timing is the subtle edge, and the comment should say so. I drop the exit-message assertion here, since this test is about money.

The risks are timing and ordering. The 900-frame budget has to cover a whole hand. If the house's actions or the settlement packets come in a different order, the ServerSaw exit could fire before the history is fixed, which is why LastHand waits on its own. The blind amounts and the 5000 figure depend on table 101's settings and the default buy-in, which I should confirm before pinning them.